In the Studio 3D view, a Coil Pro's floor disc, the gradient that shows its capture space, ignores the scene panel. Hiding the Coil Pro from its context menu, or turning off "Show capture space", leaves the disc as it was. The disc should show the capture space as the coil sets it, and disappear whenever the coil itself is hidden. That should hold when the coil first appears and after every toggle, so that the viewport matches the check marks the user sees in the scene panel.

Right now a VisualizedEntity registers only for the entity transform's localPosition, and its World_OnComponentPropertyValueChanged only moves the GameObject. The visualizer adds a CoilProVisualization for entities that carry a CoilProComponent, but nothing tells that visualization when the coil's IsCaptureSpaceVisible flag or the AnimatableComponent's entityVisibilityState changes. So the context-menu toggles update the model and the menu check marks, and the floor gradient's "_GradientAlpha" stays wherever it began.

I'll give VisualizedEntity two more change registrations, made only when the entity has a CoilProComponent. The visibility one also needs an AnimatableComponent. Both registrations are undone in teardown next to the position one. Either event calls a single public method that does this: if GetVisibilityState() is hidden, it forces the capture-space override off, otherwise it clears the override. It then reapplies the coil visualization and the gradient range visibility. Routing it through the existing override and apply methods on CoilProVisualization keeps the gradient logic in one place. I don't want to poke the material directly. The visualizer also has to call this method right after it adds the CoilProVisualization, so the initial state is correct and doesn't wait for the first change. The actor-in-profile-panel path returns early without a world, and it never reaches the coil registrations. That seems fine, because a Coil Pro probably never takes that path.

The scene-view test should find the "coilFloorGradientPrefab(Clone)" child under EntityVisualizer.Instance and read the "_GradientAlpha" float from its material. It should check 0.3 at start, 0 after hiding the coil, 0.3 after showing it again, and 0 after clicking "Show capture space". Each click goes inside UnityHost.InFrame so the Unity side actually runs before the assertion.